The "no split" value of the budget split enum is named NoSplit, which stutters against its type name BudgetSplitType and reads awkwardly at call sites. It should be called None, everywhere it is used, so naming stays consistent and clear without changing behaviour.

The factory method here builds a BudgetLens from the sync item and, when budgetSplitType equals BudgetSplitType.NoSplit, returns that plain lens. Otherwise it wraps it in a split lens, or throws for a working-day split without a calendar ID or for any other split value. The doc comment repeats the same name. The enum member's name is the only problem. BudgetSplitType.NoSplit repeats "Split", and None is the usual name for an empty option. I am renaming the member rather than adding None as an alias next to NoSplit, because two names for one value would leave callers unsure which to use.

The enum declaration is in another file and has to change there, along with every other reference. Those probably include tests, and possibly mappers or configuration code that parse the name as a string. If the value is stored or serialized by name, the old text needs a look. Its numeric value should stay as it is so stored data keeps meaning the same. A test should confirm that None still returns the plain budget lens. It should also confirm that a working-day split without a calendar ID still throws ArgumentNullException, and that any other unknown value still throws ArgumentException.